The sort is only tested on inputs of four to seven numbers. Its steps hand off to each other through calls, so it is unclear whether a realistically large input finishes or runs out of stack. I want a large input covered by the existing sheet test, and the reason the step chaining is safe written down beside the code.

In the code, N2 and the other steps each end by calling the next step instead of returning to a loop. On small inputs this is harmless. On large inputs the call depth probably grows with the number of elements, and unless those tail calls become jumps, the stack overflows. One alternative is a rewrite into an explicit loop. I would rather keep the structure and rely on the JIT turning these tail calls into jumps. That only holds when the code is built optimized and without tiered compilation. The comment above N2 will state this, and I still need to confirm that the project files set it that way. A Debug or tiered build would lose that guarantee, so a test has to catch it.

In the test, I add a fourth file, 00000905004.txt, holding 20000 numbers generated as x*7919 % 20000. Because 7919 and 20000 share no factor, this is a shuffled permutation of 0..19999 with no duplicates. The sorted row assertion gains "4\t20000\t50", meaning variant 4 with 20000 elements and 50 percent chaos. The time column stays stripped, as before. The final console line must still be the completion message, which shows that the run finished without crashing.